The camera slot loading code in the HIKVision module uses names that mislead readers. The local holding the fixed slot count is named like a detected camera count, and the flag meaning "no slot is enabled" has an opaque name. Rename both so the first-run fallback logic reads clearly, with no change in behaviour.

In the loading routine, a local named m_CCDCount is fixed at 6 and bounds two loops that index straight into m_ListPar. The first loop reads each slot's settings, and the second enables all six slots in the fallback. The m_ prefix and the word "Count" make it look like a member holding a detected number of cameras, but it is only a constant number of slots. The boolean Other2 starts true and is cleared when any m_ListPar[i].m_Open is true. It then gates the fallback that opens every slot and gives slot i mode i. Nothing in its name says any of that. I'm renaming them to SlotCount and NoSlotOpen.

This is a pure rename. Values, conditions, and loop bounds stay the same, including the separate loop bounded by m_ListPar.Count. Both names are locals, so nothing outside this method should need to change, though a quick search for stray references won't hurt. The comment about the list needing at least six entries still holds. No new test is needed beyond confirming the build passes and the first-run fallback still enables all six slots in order.